Several methods in `ShopItemData` use local variables with meaningless numbered names, like a generic array or number with a digit appended. Readers cannot tell from the name whether a value is a list of display names, an owned quantity or a per-unit sell price. They have to trace every assignment, and that makes the pricing and durability logic harder to review and easy to misread. I want these locals to have names that describe what they hold. Compiled behaviour, prices, icons, names and exceptions must stay exactly the same.

Today the constructor branch for aquarium items builds an array of eight display names in a local called `strArray2` and picks `m_strName` from it by `nIndex`. The `PayType.Stage` branch does the same with five island names in `strArray3`. Further down, the method that reads an owned item casts `item.m_iCount` into `num` and assigns it to both `m_iDuration` and `m_iHaveCount` for rods and reels. The lure branch loads `BaseGameData.GetItemLure` into `data3` and computes a per-unit sell price into `num2`. The line branch does the same into `num3`. None of these names says anything about the value. In the lure case, `data3` even sits next to a neatly named `itemLine` in the sibling branch.

I'm treating this purely as a rename. I'll use `strAquaNames` and `strIslandNames` for the two name tables and `ownedCount` for the count that becomes both duration and held quantity. The lure data becomes `itemLure`, which matches the existing `itemLine`. Both per-unit prices become `unitSellGold`. I thought about pulling the name tables into static fields, or merging the lure and line price code into a helper. That would change allocation and structure, and this task is about readability, so I'm leaving the statements exactly as they are and only changing identifiers.

Reusing `unitSellGold` in two branches is fine. Each declaration lives in its own `else if` block, and those blocks are siblings. C# does reject a local that shadows one in an enclosing scope, though, so I still need to check that nothing enclosing these blocks already declares `ownedCount`, `unitSellGold`, `itemLure`, `strAquaNames` or `strIslandNames`. The compiler will catch any clash, but I'd rather know up front. The existing comments describe behaviour that stays put. Integer division rounds the per-unit price toward zero. A zero `m_iCount` throws. A non-consumable lure uses whatever `m_iHaveCount` held before. An out-of-range `nIndex` throws `IndexOutOfRangeException`. Island icons start at `stageitem1` while aquarium icons stay zero-based. None of these comments name the old locals, so they read correctly after the rename.

Other files probably get the same kind of tidying. I'll check that nothing reflects on local names, which seems unlikely for locals. I'll also make sure the comment that points lines back to the lures' rounding rule still makes sense next to the renamed variable.

Since behaviour must not change, tests should pin the numbers the comments give. A lure or line worth 100 gold in a pack of 3 should sell for 33 each, so 165 for 5 held. A rod or reel with max durability 100, durability 70 and repair price 5 should total 150, with `m_iHaveCount` equal to the duration. Aquarium index 0 should give the first aquarium name and icon `aquariumItem0`. Stage index 0 should give the first island name and `stageitem1`. An out-of-range index in either branch should still throw `IndexOutOfRangeException`.